When the all-gems attack boost expires, its removal cuts attack force from every gem on the field, even gems that never got the boost. One case is a saved run continued after the boost ran out on the menu. Removal should take back exactly what each gem received.

Right now execute adds (int)(AttackForceBase * value) to each gem in totalSumgemstone. removeFrom then subtracts the same formula from whatever gems are listed at removal time and zeroes AllAttackForeAddition. This goes wrong whenever the gem list or AttackForceBase differs between apply and removal. The clearest case is a run reloaded from the menu: the gems are rebuilt without the boost, then the expired buff is removed and knocks them below AttackForceBase + AttackForeAddKill.

Each gem already carries AllAttackForeAddition, which execute probably fills in; I'll check. So removal should subtract that recorded amount rather than recompute it. A gem that never got the boost then loses nothing, and a changed base no longer skews the result. The test should continue a saved run whose boost expired on the menu. It should assert that no buff is left and that the gem's attack equals AttackForceBase plus AttackForeAddKill.